The generated enum-style classes build their read-only VALUES list from VALUES_ARRAY with a redundant cast to object[]. The noise makes these static initializers harder to read and keep consistent. The list should be built straight from the typed array, with no change in behavior.

In the Language static initializer, VALUES_ARRAY holds the constants from DYNAMIC through ZH. VALUES is then set by wrapping Arrays.asList over that array in Collections.unmodifiableList. The array is first cast to object[]. That cast adds nothing: a Language[] already converts implicitly to object[] through array covariance. Arrays.asList still gets the same array instance and wraps it without copying. So dropping the cast leaves VALUES the same read-only view over VALUES_ARRAY. The order of constants and the fact that VALUES reflects the array stay the same.

The same pattern shows up in Visibility, ColumnEngine, CompressionType, SynonymType, PredefinedRoles and other types. I am cleaning them up together so they stay uniform. I am not introducing a separate copy or an immutable collection type, because that would change what VALUES is backed by. A test should check that VALUES has the same elements, in the same order, as VALUES_ARRAY, and that any attempt to modify VALUES still throws.